The balance-sheet business classes in the banking core still wrap every caught exception with the old error helper, VSTLError, and their doc comments still name it. The project is moving to the renamed wrapper, LANVOVEXError, and these classes need to call it under that name. That covers the sub-group entry, the final group, the sub-group master and the group master classes. Error behaviour must stay the same. Each failure should still be wrapped with the method name and module name and then rethrown, so callers and logs see the same context as before.

Every public and helper method in bBalanceSheetSubGrpEntry uses the same pattern. The body runs inside a Try, the Catch does Throw VSTLError(ex, "<MethodName>", gModuleName), and where there is a Finally it sets the data object to Nothing. This holds for FillProperties, FillRs, GetRecord, GetRecordByAuto, both InsertUpdateRecord overloads, both GetList variants, GetNextCode and RemoveAllIndex. The summary comment at the top of the class also describes VSTLError as the wrapper. The sibling classes bBalanceSheetFinalGroup, bBalanceSheetSubGroupMst and bBalanceSheetGroupMst follow the same pattern, although SubGroupMst names its exception variable excep.

What is needed is a rename of the wrapper these classes call, to LANVOVEXError. The helper itself probably lives in a shared module imported at the top of the file. I still need to check that LANVOVEXError exists there with the same signature: an exception, a method-name string and a module-name string, returning something throwable. If the old name is simply gone, these classes won't compile until every call site moves over.

I am swapping only the identifier in each Catch. I am not restructuring the error handling. One could argue for dropping the wrapper in favour of a plain Throw, or for centralising it. But callers and logging probably depend on the method and module context the wrapper adds, and this task is about the name. So the method-name strings stay exactly as they are. That includes the existing quirks: the overload handling GetListFromTo still reports "GetList", and both insert and update overloads report "InsertUpdateRecord". Fixing those labels would change what appears in error logs, and that belongs in a separate decision.

The same mechanical edit has to reach all four balance-sheet classes, including the Catch blocks past the first screen of each, such as RemoveRecord in FinalGroup and RecordChanges in SubGroupMst. The doc comments that mention the wrapper by name also need updating, so the summary for the sub-group entry class now reads LANVOVEXError. After editing, I should search the whole project for any remaining VSTLError references. Other business or data classes outside this group probably use it too, and any leftover call would break the build or leave naming inconsistent.

For edge cases, the Finally blocks still run after the rethrow, as the exception leaves the method, so resources are released the same way as before. RemoveAllIndex sets ds = Nothing inside the Try and again in Finally, which is harmless and stays as is. Nothing here changes return values: GetRecord and GetRecordByAuto still return True or False, and InsertUpdateRecord still returns bStatus.

A test should force a failure inside one of these methods, for example by letting the data layer throw in GetList. It should then check that the exception reaching the caller comes from the new wrapper and still carries the method name "GetList" and the module name from gModuleName. A successful compile with no VSTLError references left is the other check that matters.